Firmware upgrade over the network touches the upgrade page's controls from the socket receive callback thread. The progress bar, the page's timer and its labels should only be changed on the UI thread, as the USB path already does, so network upgrades run reliably instead of failing on cross-thread UI access.

In the network receive handler, a packet acknowledgement sets update_event and resend on update_Page and increments g_usb. Right now it writes progressBar1.Value directly and then calls update_Page.Send_Pag_network, all on the socket callback thread. WinForms controls must only be touched from the thread that owns them. Send_Pag_network probably drives the page's timer and labels too, so both the progress write and that call are cross-thread access. The USB path avoids this because usb_DataReceived runs its UI work on the UI thread.

I'll route both through this.Invoke. The counter and flag updates stay on the callback thread. I'm choosing Invoke over BeginInvoke so the handler still finishes the send before it returns, as it does now, and packet order is kept. The catch is that Invoke blocks if the UI thread is busy and throws if the form is closed, so that still needs a look. The test should first wait until homepage.para.conect is true, meaning the network receive is hooked up. Then it starts the upgrade and checks that update.bin arrives byte-for-byte.